The rank pop-up still checks and logs its level-up tutorial step through the old Daltavik-named analytics calls. The other tutorial pop-ups, such as the player name and hospital name pop-ups, are moving to the Spil tutorial-step tracking. The rank pop-up should use the same provider, so the "016 LevelUp" step is reported consistently with the rest of the tutorial funnel.

Today RankPopUpController records _tutorialStepStartTime at init when canCheckForTutorialStepDaltavik() is true. On close it logs GeneralTutorialStepDaltavik("016", "LevelUp", "015", "PolypSurgery", timeToLevelUp), but only if that same check passes and the profile's PlayerRankAndLevel.Level is 2. The player name and hospital name pop-ups are switching the same two calls to canCheckForTutorialStepSpil and GeneralTutorialStepSpil. This controller should follow, or the level-up step would go to a different sink than its neighbours in the funnel.

The least risky fix is a straight rename at both call sites. The step ids, names, level-2 guard and duration measured from Init all stay as they are. One caveat: both the start-time capture and the logging use the same gate, so they have to switch together. Otherwise the start time could stay at its default and the duration would be huge. The Spil methods on AnalyticsManager should have the same signatures as the Daltavik ones, which I still need to check. A test should pin that the level-2 close sends the 016/015 step through the Spil call with a duration starting at init, and that nothing is logged at other levels.